The 3D menu panels look wrong while a menu opens. When the panels turn in from the left, the inside and back faces of each panel box are drawn as well, so the text can show through mirrored or cluttered. The staggered arrival is also uneven: hidden entries and separators still take a slot in the timing, so visible panels arrive after pauses. I want each panel to show only its front, and the visible panels to come in one after the other at an even pace. It matters because this is the first thing a player sees.

Right now each visible, non-separator item is drawn with a progress value t of clampRatio(Transition * 2 - i / Items.Count), where i is the item's index in the full list. Invisible items and separators are skipped for drawing but still advance i. So in a settings menu with a separator, the panel after it starts a slot late, which leaves a visible gap in the cascade. The fix is a separate counter that goes up only for panels that are actually drawn, and that counter replaces i in the stagger. I keep the divisor as Items.Count. With fewer drawn panels the cascade finishes a little sooner, but the timing stays even, and the selection check still uses i against menu.Selection, which is correct.

The panel is drawn with RasterizerState.CullNone and depth testing off. The model has depth (its Y scale is 8), so every face is rasterized in draw order. While the panel rotates about Y during the transition, the far faces probably blend over the front, and the texture shows mirrored. Sorting faces or turning on depth would be heavier than needed. Back-face culling is the natural fix: CullCounterClockwise drops the faces that turn away from the viewer.

This depends on the orientation being right. The rotation about X by -PiOver2 turns the model so its -Y face looks at the viewer, X points right and Z points up. The top of the texture (V = 0) sits at Z = 0.5, so it appears at the top. I'm naming that matrix and documenting it so the assumption lives in one place. If the panel model's winding were the other way round, the whole front would vanish, so I need to check that on screen. The World chain has no negative scale, and the Y flip goes through a translation only, so the winding shouldn't get reversed.

Alongside this I'm adjusting other menu pieces: the screen item's colour override, the default PositionY, the text scale cap, and the placement of the choice item's arrows. The new menu tests walk through the track list and race settings with pad presses and check which item is selected. They don't see rendering, so the culling has to be checked by eye. A test could still pin the stagger by checking that consecutive drawn panels differ by one slot across a separator.